In the Ultimate licence path, the login form and any messages shown before the main window appear with the old unthemed look; only the main window gets visual styles. The network warning in the non-Ultimate path looks the same way. Every window on these startup paths should look consistent, and the trial notice should stay as it is.

Right now `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` run only after the whole licence branch has finished, just before `frmProfily4` or the argument-chosen form is started. By then the Ultimate branch may already have shown its login form, and the non-Ultimate branch may have shown the `RunOnNetwork` message box, all without styles. I can't just move the calls to the top of the method. The trial notice branch runs `frmHlaska` without styles, and the comment says so. `SetCompatibleTextRenderingDefault` also has to come before any window is created on the thread. So the right spot is the start of each of the two `else if` branches, ahead of their first window. The trial branch returns before reaching either spot.

Those two branches cover both values of `App_IsUltimate`, so every path that reaches the later calls has already made them, and I can drop the later ones. The other startup entry points follow the same pattern and need the same move; each one needs checking for its own first window. A test should confirm three things: the login form and the network warning show up styled, startup raises no InvalidOperationException, and the trial notice keeps its current look.